Every part of the main window's partial classes carries its own small MySQL query helper. In the restaurant part, the one that handles dining rooms, table diners and client lookup, that helper is used both to read data and to run inserts and updates. The copies differ in how they bind parameters and in which connection they use, so the same call can behave differently depending on which file it sits in. I want every part to go through one shared query path, with reads and writes kept distinct, and with no behaviour change for dining rooms, diner counts or client lookup.

In this restaurant part of Form1, `tabla_p8` opens a fresh connection from `dbCon.ConnectionString`, binds parameters as name/value pairs, and fills a DataTable through a `MySqlDataAdapter`. Every database touch in the file goes through it. That covers the next dining-room id in `abrir_configmesas`, the grid in `llenarcomedores`, and the client row in `CodeSearch`. It also covers the INSERT in `nuevocomedor` and the UPDATEs in `guardarcomedor` and `guardarcomensales_temp`. Those writes go through a Fill and return an empty table that nobody reads, which works but hides what the call is for.

The same pattern is repeated across the partial classes, and the copies are not identical. `tabla_parte2` loops to `Length - 2`, while `tabla_p8` and `consulta_doc` loop to `Length - 1`, so an odd number of arguments is ignored in one file and throws an index error in another. `consulta_doc` loads through a reader instead of an adapter. The clients part (`tabla_clientes`, `orden_clientes`) works on the shared `dbCon` itself and closes it if it is open. So the same kind of call behaves differently depending on which file it sits in. That is the real problem, not anything specific to dining rooms.

I am replacing every local helper with the shared `tabla_sql` for queries that return rows, and `valor_sql` for statements run only for their effect. The alternative the code suggests is to keep `tabla_p8` and just fix its loop. That would leave the divergence in place and keep Fill in use for writes. Using the value-returning helper for INSERT and UPDATE is slightly indirect. Still, it mirrors the old `valor_clientes` shape, and it keeps the file down to two entry points. Before committing, I need to confirm that `valor_sql` executes statements with no result set cleanly and returns Nothing, rather than failing on an empty read. I also need to confirm it uses its own connection rather than toggling `dbCon`.

Every call site in this file passes parameter names with the `@` prefix as strings, in matched pairs, so the argument shapes carry over unchanged. The `IFNULL(MAX(id), 0) + 1` query still returns one row even on an empty `comedores` table, so `.Rows(0)(0)` stays valid. In `CodeSearch`, an unknown client id still yields zero rows, and the code falls back to the name passed in. `guardarcomensales_temp` passes the table id and diner count as strings, as before, and MySQL coerces them.

Once the helper goes, the `MySql.Data.MySqlClient` import has no use here and can be dropped. I still need to check that nothing else in this file names a MySQL type. The other parts get the same treatment: their local helpers are deleted and their call sites are pointed at the shared ones. Any caller elsewhere that reached `tabla_p8` or `tabla_clientes` by name, since those were not private, still needs a search, because removing them breaks such callers.

A test should pin down the following:
- Opening the dining-room setup proposes max id plus one.
- Adding a dining room inserts exactly one row and refreshes the grid.
- Editing saves the description against the right id.
- Setting temporary diners updates only that table.
- `CodeSearch` fills name, surname, DNI and address from an existing client and keeps the given name for a missing one.

One more check is worth having. A write made through the shared helper should leave `dbCon` in the state it was in before the call.